The SpringJoint2D nodes, both Set and Get, hold the joint they cast from their input in a local named returnParam1. The name is misleading because the object is the input joint, not a return value. Rename it in these nodes so readers see what it is, with no change in behaviour.

In this Set frequency node, In() casts SpringJoint2DIn.Value to SpringJoint2D and stores it in returnParam1. If the cast gives null, it sets errorMessage, fires Error and returns. Otherwise it writes frequency through a direct float cast, forwards the same instance to SpringJoint2DOut and fires Exit. The local is the joint being changed, so calling it returnParam1 suggests it came back from a call, which it didn't. I'm renaming it springJoint2D, after its type, to match the input and output port names. The null check, the error text, the unchecked frequency value and the chaining output all stay exactly as they are.

The same local appears in the sibling SpringJoint2D nodes: the Set nodes for dampingRatio, anchor, connectedAnchor and distance, and the Get nodes for the same properties and for frequency. I'll apply the same rename in each so they stay consistent. Some other nodes probably share the pattern and still need a check. Since this is a pure rename, the existing behaviour should hold. A null input still takes Error with "SpringJoint2D is NULL", and a valid joint still gets the new frequency and is forwarded unchanged.